The choice dialog (FrmChoice) has a set of radio options and an OK button, but no way to back out. A user who opens it to pick a setting and then decides against any change has no clean "never mind" path, so whatever is selected gets applied. The dialog needs a Cancel button next to OK that closes it without committing a choice. This matters more now that several new setup buttons on the main settings window open choice dialogs, and automated tests need to dismiss the dialog.

Today FrmChoice is built in its designer code with CmdOk2 wired to CmdOk2_Click and radio buttons option1 through option10, on a SteelBlue client area of 334 by 236. OK is the only way out besides the window frame. The settings window is gaining buttons such as Status Ports, FGL for PCL, Ethernet Mode, Path Type and Bidirectional Parallel. Those probably reuse this dialog to offer their choices, so a user who opens one by mistake would be forced to accept something.

I'll add a CmdCancel2 button styled like OK: ControlDark background, bold 8.25pt Microsoft Sans Serif, 75 by 23. I'll place it at (202, 203) so it sits near the bottom of the 236-high client area, with TabIndex 23, and register it in the form's Controls and as a field. Its Click goes to a CmdCancel2_Click handler in the form's code file. That handler still has to be written there. It should close the form without touching whatever the callers read from the selected option. I'd rather give the dialog an explicit button than rely on the close box, because the callers can then tell "cancelled" apart from "accepted". Setting the form's CancelButton so Escape also works is worth considering, but the handler alone is enough. I need to look at how callers currently read the result. If they read state after Show or ShowDialog without checking a result, they need a guard for the cancelled case.

A test should open a choice dialog from one of the settings buttons and press Cancel. It should then check that nothing reaches the printer output and that the printer's setting is unchanged. It should also check the opposite: pressing OK with a selection still sends the command.